Entries written to the shipment log (wyslane.log_Typ) when a user changes an order's pickup point, phone or address are stored under codes 21–23. These clash with codes that mean other things in the log-type catalogue. As a result, the log viewer and reports mislabel these events. The codes need to match the catalogue.

LogType currently numbers its members 21, 22 and 23, and its comment says they simply follow codes 19 and 20 used by the waybill window. The other log enums are now being tied to the catalogue read through StateHelper.GetStatusType. In that catalogue, 23 is an order flag change (ZmianaFlgai and ZMIANA_FLAGI_ZAMOWIENIA) and 24 is a waybill. So ChangeAddress collides with the flag-change code, and 21 and 22 probably mean other things too. That is the root cause: these codes were picked by position, not from the catalogue.

I'm assigning 51, 52 and 53 explicitly to match the catalogue entries. I'm also rewording the comment to point at GetStatusType instead of at the neighbouring codes. I won't renumber by appending after other enums, because that recreates the same coupling.

Existing rows already stored as 21–23 keep their old meaning in the database. They probably need a look or a migration. I also need to check that the catalogue really contains 51–53 with matching descriptions.

A test should pin each member to its numeric value, and check that GetStatusType resolves each of them to the right description.